In the curve-fitting helpers (IsDistanceClose, RefitCurve and the offset routine that walks Greville parameters), a local vector named `tangent` never holds a tangent. It holds the cross product of the curve tangent with the plane's Z axis, which is an in-plane normal. The comment above one of them already calls it a normal. This mismatch makes the offset logic hard to follow and invites wrong edits, such as someone "fixing" the sign or direction. The code should say what these vectors are, and the computed results must not change.

Right now, in each of the three places, the code declares a `Vector3d tangent` and assigns it either `CrossProduct(bound.TangentAt(t), pl.ZAxis)` or `CrossProduct(pl.ZAxis, ...TangentAt(t))`. The resulting vector lies in the plane and is perpendicular to the curve, so it is a normal. It is then used to push a point by `r`, added in one place and subtracted in another. The comment in IsDistanceClose already explains that tangent × Z is the opposite of Z × tangent, so adding `r` there matches subtracting `r` in RefitCurve. That comment talks about normals, but the variable it describes is called `tangent`. A reader has to stop and work out which vector is meant, and the sign reasoning is the part most likely to be misread.

The fix is a pure rename from `tangent` to `normal` in all three scopes, covering the declaration, the cross-product assignment, the `Unitize` call where there is one, and every use in the point arithmetic. I'm leaving the calls to `TangentAt` alone, because those really are tangents. I could instead wrap the cross product in a small helper that returns the offset direction. But the two sites use opposite operand orders on purpose, and they pair with opposite signs on `r`. A shared helper would either hide that pairing or need a sign parameter, which is more change than this needs. Keeping each computation inline and only fixing the name keeps the existing comment accurate and the arithmetic untouched.

The edge to watch is that the rename has to be complete within each method. A leftover `tangent` would fail to compile, so the compiler catches it. In the offset routine the vector is used twice, once to build `pt0` and once inside `crvpts.Add(bound.PointAt(t) - r * normal)`, so both uses have to change. The operand order, the `+`/`-` signs and which sites call `Unitize` all stay exactly as they are. This is a naming change, not a behavioural one, so no callers or other files need to change.

Since behaviour must stay the same, the useful test is a regression check. Run IsDistanceClose and RefitCurve on a simple bound, such as a circle or polyline in the world XY plane, with a known `r`. Then assert that the refit points and the true/false results match what they were before the rename. An offset curve that is clearly inside or outside the bound is worth including, so the direction of the normal is pinned.